The main IvueGX window offers only the login panel, the toolbar and the status strip. Once an application is chosen, a user cannot search its folders, see the matching folders, open one, or save the matches. The window needs a search area under the login panel. It should hold one input per folder field of the current application and a read-only list of matching folders. It also needs actions to run a search, clear it, open the selected folder (a double-click should do the same) and export the results as CSV or XML. Without this, finding a folder means leaving IvueGX.

FormMain's designer code currently builds a menu strip, the main toolbar, the login panel with buttonLogin as the form's AcceptButton, and a status strip with a spring label. Nothing on the form can hold search inputs or results. The code file is about to gain a BuildSearchPanel that creates one labelled input per folder field whenever the application changes. It needs a container for those inputs and a grid for the results, and those belong in the designer as fixed parts of the window.

I am adding panelSearchArea, docked Top at 1100 by 240. Inside it go a toolbar, panelSearch docked Left at 240 wide with AutoScroll, and dataGridViewResults docked Fill. AutoScroll matters because an application can have more folder fields than fit in the height. The order in which the three are added to the panel decides how docking resolves: the toolbar must take the top strip, the search panel the left edge, and the grid whatever is left. Below the area, on the form, I put splitterSearch, also docked Top, so the user can drag the area taller. It has to be added to the form's Controls just before panelSearchArea so it sits directly beneath the area rather than elsewhere in the stack.

The toolbar gets Search, Clear and Open folder buttons and an Export drop-down with "As CSV..." and "As XML...". Both export items go to one handler, menuItemExport_Click, which can tell the format from the sender. A single saveFileDialogExport with a filter for both types serves both items, so I don't need two dialogs that differ only in their filter. The grid is a result view, not an editor. It gets ReadOnly, no user-added or deleted rows, hidden row headers, single selection and full-row select, so that a selected row means exactly one folder. CellDoubleClick goes to a handler that opens that folder, the same action as the Open folder button. The grid also needs BeginInit and EndInit around its setup, and the new panel and toolbar need SuspendLayout and ResumeLayout like the existing containers.

The handlers must exist in the code file: buttonSearch_Click, buttonClearSearch_Click, buttonOpenFolder_Click, menuItemExport_Click and dataGridViewResults_CellDoubleClick. Otherwise the designer code won't compile. They must cope with edge cases. Open folder can be clicked with no row selected. A double-click on the header row arrives with a negative row index. Export can be requested before any search has run, or when no application is chosen. Probably each of these should do nothing quietly or explain itself in the status label, not throw.

I declare the new fields internal, like the existing ones, so tests in the same assembly can read dataGridViewResults and drive the buttons directly, just as they already fill textBoxUser and click buttonLogin.

A test should log in as demo against a copy of the sample store, choose an application, and fill a search input. It should then click Search and check the grid's column values for the expected folders. Next it should export to CSV and XML and read the files back, including a field value with quotes in it, so that CSV escaping is pinned down. Finally it should click Clear and confirm the grid is empty. A double-click on a row, or Open folder with a selection, should open the folder window for that folder.